The encoding manager's tests do not use the window the way a user does. They build the manager window on its own, call a private method to open the project editor, and read the project list through a public property that exists only for tests. So the Encode button on the main window, the New button with its file dialog, and the hand-off back to the main window on close are never exercised. Edit has no test at all. I want tests that go through the real user path and that check Edit rebuilds a project from its source under a new content name.

The current test creates a `ProjectManager` with `new`, hooks `WindowCloseEvent`, and calls `OpenProjectEditor` by reflection with a source info file. It then finds the new row through `pm.m_ListView`. That accessor is public only so the test can reach the list. Several steps a user takes are not covered: clicking Encode on `Main`, pressing New, picking a file in the Open dialog. I am dropping `m_ListView` from the manager, so the test has to change anyway. I want it to follow the user's path rather than find a new back door.

To open the manager I click `button_Movie_Click` on a `Main` inside a `using` block. I assert that no modal dialog appears during the click, and I take the one `ProjectManager` from `Application.OpenForms`. Main should disable its Encode button while the manager is open and enable it again once the manager closes. That pair of checks replaces the `closed` flag from `WindowCloseEvent` and tests what the user can actually see. The project rows I read through the private `listView_Project` with the existing `Get<>` helper, which means no public surface has to stay on the form.

The Open dialog is the hard part. Under Mono it is a managed form titled "Open", so the ModalWatcher handler can drive it. The handler finds the editable file-name combo (the one whose style is DropDown), fills in the path, and clicks the "Open" button. I post that click with `BeginInvoke` rather than calling it inline. The handler runs while the dialog is coming up, so the click probably has to wait for the dialog's own message loop. When the Project Editor shows, the handler can set a new content name and call `button_OK_Click`. Any other form gets OK, which covers message boxes along the way. I put this in one handler factory that takes a path and an optional content name, so the New test and the Edit test share it.

The New test keeps its earlier checks. The "NewMovie" row exists and is selected. Customize opens a review window whose title contains "[NewMovie]", and its tree fills in. Closing the manager then enables Main's Encode button again.

For Edit I first create a saved project called "EditMovie" with `fx.MakeProject`. After the manager lists it, I select its row and click Edit. Edit should not need a file dialog, so I pass no path and rename the content to "EditMovie2" in the editor. The test then requires a selected row named "EditMovie2". Its `Tag` holds the path of the new venc file. I read that file and the original one with `ParseVencXml`, and I assert that the first source's `m_SourceInfoFileName` is the same in both. That shows Edit really rebuilt the project from the same source and did not start an unrelated one.

One edge case is that `Single` on the row name fails loudly if the scan lists a project twice or misses it. I want that, because it also exercises the folder scan. Disposing `Main` at the end of each test should keep open windows from one test out of the next. Whether the manager window goes away with it still needs a look.